RemoveAt on the body-name and target-id list wrappers in via.havok removes by value. When a list holds duplicates, it deletes the first equal entry rather than the one at the given index. Callers expect IList semantics: the element at that position goes and later elements shift down one slot. The same fix is wanted across the similar generated list wrappers in other namespaces.

Today both RemoveAt methods check bounds against getBodyNameCount or getTargetIdCount, read the element at index, and pass it to Remove. Remove searches by value, so for ["a","b","a"] RemoveAt(2) drops slot 0. That breaks anyone iterating by index or keeping positions in sync with another list. Target ids are ints, so duplicates are quite plausible there too. I can't fix it inside Remove, because value semantics are right for that method. RemoveAt has to work on the position directly.

The plan is to remember the element at index. Then I shift every later element down one slot and write a blank into the last slot: null for strings, 0 for ids. After that I call the count setter with count - 1. If reading the count back still gives the old value, the resize failed. In that case I shift the elements back up, restore the saved value at index, and throw OutOfMemoryException, so the list ends up unchanged. Removing the last element needs no shifting. The bounds check stays as it is. The other wrappers (layers, rig layers, modifiers, colours, params) get the same pattern, each with its own blank value. Tests should cover RemoveAt on a duplicate at a later index and check that the remaining order is right. They should also cover removing the first and the last element, and check that a failed resize leaves the contents intact.